The in-memory SQLite store loses its data between connections. A table written through one connection is gone when the next connection opens. The name "file::memory:?cache=shared" may also end up as a real file on disk instead of memory. In-memory mode should keep its data for as long as the factory lives and should never touch the disk.

The factory opens in-memory databases under the name "file::memory:?cache=shared". It sets serialized mode through raw.sqlite3_config, but it never enables URI file names. Unless URI handling is on some other way, SQLite probably reads that string as a plain path and creates a file with that name. Even once the URI is understood, a shared-cache memory database exists only while some connection holds it open. Callers dispose each connection CreateConnection returns, so the data vanishes. I'll turn on SQLITE_CONFIG_URI next to the serialized setting, before Initialize.

To keep the data alive, the factory itself will hold one connection open. It is opened lazily on the first in-memory request and kept in a field, not reopened on every call. I'm not adding locking around the null check. A race could open two holders, which is probably harmless, but I should look at whether the factory is used concurrently. The comment on the in-memory settings still says "creates file" and needs rewording. A test should write a row, dispose that connection, read the row back on a new one, and assert that no file with the URI name exists.